On the Window component, the public property that holds the modal on/off flag is called ModalEnabled, and the modal settings object sits under the name Modal. That reads backwards: Modal should be the nullable boolean, and the settings object should carry a clearly separate name. The serialized output must not change. Modal(true) emits true, Modal(false) emits false, and configured modal settings are emitted as an object.

Right now the component has a nullable bool named ModalEnabled and a read-only WindowModalSettings named Modal, which the constructor creates. When serializing, if ModalEnabled has a value, the code emits the settings JSON when the flag is true and the JSON is non-empty. Otherwise it emits the bare boolean. The behaviour is fine. The problem is the naming. Anyone who sets the component directly expects Modal to be the switch, and the settings object has taken that name. I'm renaming the bool to Modal and the settings to ModalSettings. I'm not merging the two into one property, because false, true and a settings object are three distinct outputs.

I'm leaving the serialization logic as it is and only changing the identifiers. Edge cases that stay the same: Modal(false) emits false even when settings are set, and true with empty settings emits true. The fluent builder's two Modal overloads have to point at the new names. Any other references to ModalEnabled still need checking. Tests should cover null meaning no "modal" key, false, true with no settings, and true with settings.